The sliding panel misbehaves in three ways. A panel created shut is meant to stay shut until it is slid open, but the deferred fix-up that reshuts it runs at an uncertain moment, and a panel the user has just opened should not fall shut again. Its timers can outlive the panel and tick after it is disposed. Spaces between words in the formatted label text come out the wrong width. The panel should open and stay open reliably, clean up after itself, and space its words the way the font does.

Today OnHandleCreated checks whether Extent is 0 and, if so, posts a BeginInvoke callback that later sets Extent back to 0 if it has become 1 and no slide is running. When that callback runs depends on the message queue, not on the size change it is meant to undo. If the size reaches 1 after the callback has already run, the panel stays a pixel open. If the callback runs after a slide has begun, the only guard is oSlideTimer.Enabled, which is a weak link to what the user actually did. The panel should reshut only in the one case it exists for: it was shut when its window was made and then got bumped to 1.

So I record at handle creation whether the panel was shut, and I act in OnSizeChanged, which is where the bump actually shows up. If the flag is set and Extent is 1, I clear the flag and set Extent to 0. That fires once. The Extent = 0 it sets raises OnSizeChanged again, but the flag is already clear by then, so it does not loop. InvokeSlide also clears the flag, so anything the user starts wins over the start-up correction. This drops the posted callback entirely, along with the risk of it landing on a panel whose handle has gone. The test should open a shut panel, wait until it is taller than the label font, then keep pumping messages for a while. It should check that the height settles above the font height and below 100, and that IsCollapsed stays false, so that a late reshut would show up. PumpUntil needs an optional duration for that wait.

The slide and close timers belong to the panel but are not handed to any container. I override Dispose to dispose both when disposing is true, before calling the base class, so that neither can tick into a disposed control.

For the heading runs in the HTML drawing, the word gap is currently half of MeasureString(" "), which is a guess. MeasureString pads its result and measures a lone space poorly. Measuring "x x" and "xx" with the same font and the same oFormat used for the words, and taking the difference, gives the real advance of one space in that bold, italic or scaled font, and the padding cancels out. The cost is two measurements per run, which is acceptable.